After a race ends, the game-over or win screen can be shown more than once. In drag race each extra score read also adds the race result to the saved score again, so the stored score grows too fast. Each race should end with one results screen, and its score should count exactly once.

The method that sets "gcharntx1" to 538 after RateGame runs ends by calling ShowGameOverOrWin(). The end-of-race flow probably already shows that screen on its own path, so it likely runs twice; I still need to check that path to be sure. Every extra showing means another GameMode.instance.GetScore() call, and drag race's GetScore currently adds the race result to the saved "scr" value on every call. The Everyplay metadata block also calls GetScore, and its comment warns about exactly this. I will drop the trailing call so the method only records the rating flag. Removing the other call instead would tie the results screen to the rating path, which is the wrong place. Drag race also gets a once-per-race guard, so I will update the Everyplay comment to match.

As an edge case, if rating really is the only route to the results screen, removing the call would leave the player without one, so I will confirm that the normal flow still shows it. A test should finish a drag race and check three things: the results screen shows once, the saved score rises by one race's result (floored at 0), and the Everyplay score matches it.